On the support representative configuration page, uploading an avatar with Save Image loses unsaved edits. If I have moved groups between the lists or typed a password and then upload an image, the page comes back with the group lists showing the wrong state and the password box empty. When I then click Submit, the rep is saved with the wrong groups or no password unless I redo everything. After an image upload, the page should show the groups and password as I had left them, so that a later save keeps my edits.

Right now the submit path rebuilds the group lists from what was posted. It clears lbGroupOut and lbGroupInDisplay, then walks lbGroupIn. Selected items go to lbGroupInDisplay and the rest go to lbGroupOut. It then clears the selection on lbGroupIn and drops the primary group, found by tbGroupPrimaryId, from lbGroupOut. Before that it copies tbPassword.Text into a hidden field, because a password box does not echo its value back. uxButton_SaveImage_Click does none of this. It only checks that uxFileUpload_Image has a non-empty posted file and handles the avatar. The upload posts the whole page, and the client moves the groups by selecting items in lbGroupIn before posting, the same way Submit does. Because nothing rebuilds the display lists, the rendered page no longer matches what the user chose. The password is also lost, because a TextBox in password mode renders empty.

The fix is to make the list rebuild a method that both handlers call, instead of copying the loop. I keep the steps in the same order, including ClearSelection and removing the primary group, so both postbacks give the same result. For the password, Save Image has no save step that would read the hidden field. I set tbPassword.Attributes["value"] to the posted text so the box renders it again, and the next Submit posts it normally. Using temp.Value here too is another option, but that field belongs to the submit flow. The visible value is what the user needs to see and resubmit.

Edge cases: the restore has to happen before the check on the posted file. That way an empty or missing upload still keeps the edits, even though it does nothing to the avatar. If tbGroupPrimaryId is empty or not in lbGroupOut, FindByValue returns null. I should check that ListItemCollection.Remove copes with null. This matches what Submit already relies on, so the behaviour does not change there. I should also confirm that the client script really selects lbGroupIn's items when Save Image is clicked. The new comment assumes it does, and I should verify that rather than take it for granted.

A test should post Save Image with some lbGroupIn items selected and a password typed. It should check that the selected items are in lbGroupInDisplay and the rest are in lbGroupOut without the primary group. It should also check that the rendered password value matches. The same should hold with no file attached.